Every lookup of user-facing text goes through StringTable.ii, a name that says nothing about what the call does. That makes the forms, registration code, resource helpers and tests hard to read. The string-table accessor needs a descriptive name, with behaviour and returned strings unchanged.

Right now each user-facing string is fetched with StringTable.ii and a numeric id. RegistrationHelper uses it to set ValidationSecret and WebsiteUrl, and RegistrationForm uses it for the message box text and caption. The same call also builds settings-form warnings, button labels, font names and the resource-manager base name. The name ii is unclear, and a reader can't tell it returns a string for an id. I want to rename it to GetString, which matches how ResourceManager.GetString already reads right next to it. I'm not adding a wrapper and keeping ii, because two names for one lookup would just spread the confusion.

This is a pure rename. Every numeric id stays exactly as it is, and the static readonly initialisation in RegistrationHelper still runs once. Every caller has to move together: this file, ConversionSettingsForm, LicenseStatusForm, ResourceStrings, the StringTable definition itself, and DesktopTests, which compare against the lookup. The existing tests should still pass unchanged in meaning. For example, the expired-state continue text should equal the lookup for 1872874429, and the settings warning should contain the messages for its problem ids.